Two combat feedback issues need fixing. When a citizen killed by the player's explosion is still flying away and an explosion with no owner hits it, the kill must stay credited to the player, with no extra death counted. Also, when a unit showing floating damage text is destroyed, the text must finish its arc from where it was, without jumping or breaking. Both matter for correct crime and kill tracking and for clean visuals.

The citizen test today fires one explosion with no owner set, checks that the girl triggers "Fly Away Die", and counts three deaths. It never checks who gets the kill. I want the first blast to carry `Owner = player`. After five frames, a second blast at the same spot with `Owner = null` catches the citizen mid-flight. The death count must still be 3, and `dead[2].Killer` must be the same player object. So a dying citizen has to ignore further hits rather than re-running death handling. The likely cause is that the death path runs again and overwrites the killer with the newer, ownerless source. That is what I need to check in the citizen's damage handling. The fix should make the first lethal hit final, not just skip null owners, because a second owned blast would also misattribute the kill. Crime level staying at 3 confirms no double counting.

For the floating text, the police test ends with the officer deactivated. I'll take the last active `InGameFloatingHealth` under `TransformCanvas3D` whose `Owner` is the police object and record its `anchoredPosition.x`. Then I destroy the police object and run 15 frames. The text probably follows its owner's world position each frame, so a destroyed owner could throw or snap the text elsewhere. It should keep its last anchor instead. The arc still moves, so the test allows a tolerance of 60 on x rather than requiring an exact match.